The HA_11_38_0301_7x2B device model files carry long lists of using directives. Many of them are no longer referenced, and they clutter every file header, draw unused-using warnings, and hide which framework namespaces each class really depends on. Each file's imports should be trimmed to what it actually uses, with behaviour left unchanged.

This file currently imports a broad set of BrinoLin namespaces: logging, module framework data types, basic types, parameter and command data objects, response codes, EDD services, UI infos, exception codes and the services framework. Only a few are needed: the module builder interfaces, the EDDDataObjects and its DataObjects namespace, EDDDataTypes with ListItem, System.Xml.Serialization and BrinoLin.Infrastructure. I keep those and drop the rest. I do not add fully qualified names in the body. If any type from a dropped namespace were still in use, the build would fail at once, so the compiler is my check. Extension methods are the risk, because a dropped namespace could hold an extension the body calls implicitly. That would show up as a compile error only if no extension in the kept namespaces could bind the call instead.

The same cleanup runs across the sibling files in this device model namespace. Directives under #if ROSLYN need checking with that symbol defined. In one file, inside the ZenbeFen...BrinoLin namespace, the remaining usings take the global:: prefix so that "BrinoLin" binds to the root namespace, not the nested one. No test asserts on imports, so a clean build in every configuration and the existing device model tests passing unchanged are what pin this down.